Three things in the scan watcher misbehave. A PDF is copied to the temporary load folder, yet the viewer is pointed at the original scan, so the copy is pointless and the scan stays held open. In the all-documents view, the link on a TIFF page should act on the file that page belongs to, not on some other file. The context-menu Delete should remove exactly the selected pages, remove a whole file once none of its pages remain, and never leave deleted pages showing in the list.

The PDF branch of the page-loading code already clears the read-only attribute on the temporary path and copies the scan to it. After that it still sets pdfViewer.src to actualImagePath. The copy under tmp\ScanTemp\load\load.pdf is therefore never used, and the viewer holds the real scan. The fix is to set src to tmpPDFPath. The existing test then has to expect the temp path as well as check that the copy exists, or it would keep approving the old behaviour.

The context-menu Delete item, deleteToolStripMenuItem1, is wired to buttonDelete_Click. That handler serves the button, and its view of what is selected probably differs from the page list the context menu works on. The old test only covered deleting pages from several files in the all-documents view. I will point the item at its own handler, deleteToolStripMenuItem2_Click, which goes by the selected entries in listImages. I would rather do that than bend buttonDelete_Click to fit both callers. What it has to guarantee is the visible result. The selected pages go. Untouched pages keep their original numbering, so deleting page 2 of a three-page b.tif leaves b_page00001 and b_page00003 in the list. A file whose last page is deleted disappears from disk rather than surviving as an empty TIFF.

A related bug sits in the code that collects the split page files. A page file that no longer matches the current set is only skipped, so its file stays on disk. A deleted page's file would then be listed again beside the rest. In that else branch I will delete the stale FileInfo. The list then reflects the delete instead of bringing pages back on the next refresh.

The link label in the all-documents view has a similar problem. With several TIFFs listed, the action has to take the file owning the selected page. It probably still uses the first or current file instead. The test should not depend on list order. I read the window's fileList, pick whichever of b.tif and d.tif is listed later, and select its second page. That rules out a lucky match with the first file. After the click, eXpd8 BAK should contain a.tif and that file. The scans folder should still hold its four files, a.tif, b.tif, d.tif and c.png, so nothing gets moved or lost.

The rewritten delete test walks through three deletes, one per Yes answer. The first removes a middle page and checks both the widths and the list names. The second removes page 3, leaving width 21 only. Then I create a.tif with two pages and go through deleteToolStripMenuItem before listing all. I still need to confirm exactly what that item does. I select a_page00001 and b_page00001 and delete them. a.tif must keep only width 12, and b.tif, now pageless, must not exist. That covers the partial case, the multi-file case and the whole-file case in one session.

Elsewhere, the registry keys opened at start-up get closed once ScannerUser has been read. The synopsis-to-filename sanitising now strips every invalid filename character plus \, : and ?, not only : and ?. The attach test gains a slash in its synopsis to check this. The version file is only written once the setup download has finished, which a dedicated update-server test checks. These changes are separate from this file, but they ship together, so I need the whole suite to pass.